The frame factory methods in AlvitiaWebSocket (CreateText, CreateBinary, CreatePing, CreatePong) each store the result of the shared Create call in a local variable and then immediately return it. That is noise that makes a simple factory harder to scan. Tidy these wrappers so each one plainly returns the built frame, with no change in behaviour or public signatures.

Right now each public factory on AlvitiaWebSocketFrame picks an opcode (Text, Binary, Ping or Pong), forwards fin, mask, data, offset and length to the private static Create, puts the result in a local named frame, and returns that local. CreateText first turns the string into bytes with the given Encoding and passes the full array, offset 0 to data.Length. The local is never read or changed between assignment and return. It is just an extra step, repeated four times. I'll return the Create call directly in each method. I'm keeping the four separate wrappers instead of merging them into one method that takes an opcode, because callers probably use these names and the public surface should stay the same.

Behaviour stays exactly the same. The arguments, their order and the opcode chosen in each method are unchanged, and the encoding step in CreateText stays where it is. Create itself is untouched, so masking, length handling and any argument checks it does work as before. Nothing outside these methods needs to change for this file. Tests need no new assertions, but any existing ones that build each frame type and check the opcode, fin and mask flags and the payload bytes should keep passing. If such tests are missing, a small round-trip check for each factory would confirm nothing shifted.